The studio console can add, edit, undo and redo operation data steps, but it cannot reset a program to its definitions' defaults or mark data as synchronized. Without that, neither behaviour can be driven or checked from scripts or tests. I want `op-default` and `op-sync` commands that print the resulting steps, so it is visible which values changed and which still count as edited.

Today the step commands all follow one pattern. Each checks for a selected program through CurrentProgram, calls into operationData and prints the result through Describe. Only op-steps prints the step table, and its loop is written inline. The operation data layer already offers ChangeToDefault and NotifySynchronized, with one overload taking no arguments and one taking (step, key) pairs, but no command reaches them. I plan to add op-default and op-sync in the same style. For op-sync, an empty argument list means everything; otherwise the arguments are read as step/key pairs, and a trailing odd argument is dropped by the integer division. Both commands should print the step table after the change notice, so I will move the op-steps loop into a WriteSteps helper that op-steps shares, rather than copying it.

The test should set D03 on two steps, sync only step 0's D03, and check that the edited mark disappears there but stays on step 1. It should then run op-default and check that D03 is 0 on both steps and that step 1 keeps its edited mark. Finally it should undo once and check that both earlier values return. That pins down that the reset across all steps is a single undo step and not one step per step or per key.